Several screen test suites open an account hub tile the same way, by signing in, opening the hub menu, finding the tile by its title and tapping it. The copies differ slightly, and one acts on the menu response before waiting for the tile title to appear, which can flake. I want a single shared way to open a hub tile that always waits correctly.

Today the bids tests sign in, send "menu raltemex", wait for the "Bids" title in RalteMexDashboardUiTitle, compute the tile index with Touch.Values and IndexOf, tap RalteMexDashboardTileCardView at that index, and then wait for a heading. AfterSaleScreenTests has its own private OpenTile that does the same, except it reads the tile titles straight from the Send response without waiting. If the hub hasn't rendered yet, IndexOf returns -1 and the tap goes to a bad index. I'll put an OpenTile(title, shown) method on the shared app fixture next to SignInHome and the search helpers. It will wait for the requested title before reading the tiles, so every caller gets the safer ordering.

The private copy in AfterSaleScreenTests goes away and its calls switch to _app.OpenTile. The inline sequences in OpenProxyBids and the provisional bids test collapse to one call each, and their TapRow and WaitFor follow-ups stay as they are. Waiting on the exact title text also means a missing tile fails in WaitFor instead of becoming a -1 tap. The existing Purchases, Claims, Sundry invoices, Collections and bids tests should still pass, which shows the shared method behaves like each copy it replaces.